PreSwig2 never finishes when two headers include each other: the tool recurses without end instead of producing output. It should instead print each header in the cycle exactly once, still with dependencies before the headers that include them, so mutually including headers can be processed.

Right now PrintHeader returns early when a header's IsOutput is already set. Otherwise it walks the header's includes from SearchDependHeader, recursing into each one first, and only then sets IsOutput and prints the %include line. A header reached again while its own includes are still being walked is therefore not yet marked. With x.h including y.h and y.h including x.h, the calls bounce between them forever. The smallest fix is to set IsOutput as soon as a header is entered, before its includes are walked. The early-return check then also stops the walk at a back edge. A separate "visiting" state would cost more and gain nothing here, since the tool only needs each header printed once.

Inside a cycle, ordering is necessarily a best effort. The header first requested prints after the one it includes. The existing test's c, b, a order for acyclic input should stay the same, since marking earlier does not change when the line is printed. The new test asks for x.h then y.h and expects y.h first, then x.h, each once.